The enum that selects a text editor's mode (markdown online or offline, plain text, automatic, PNG, read-only, minimal, default placeholder) has an unreadable type name. Every caller across the app has to spell that opaque name, which makes the code hard to read, search and review. The type should have a descriptive, readable name. All existing uses, including the markdown view setup, should keep selecting exactly the same modes as today.

In the markdown branch of this view, when the view type is MarkdownOnline or MarkdownOffline, the code picks an editing mode. It checks whether _contentPath ends with a certain extension, compared case-insensitively. If it does, the mode is Online, otherwise Offline. The result goes into the MarkdownView constructor together with the theme. The logic is fine. The trouble is that the mode's declared type, and both member accesses, go through the opaque nested name _x_x______x_x_xxx_x_x___ inside Ixlerio._x__xx__xx__x_x___xx_x_x. That name says nothing about what the type is for.

I'm giving the enum a real name, TextEditingMode, in the same containing scope. That way only the final segment changes at each call site. I'd rather not add an alias or a using directive in each file, because the old name would still be the public type and every other consumer would keep referencing it. Renaming the type itself requires moving every caller in the same step so the build stays consistent. The other places already being updated include the find/replace entries (PlainText), the name and label entries (DefaultPlaceholder), the file message dialog (r_o), the video control (AtomMinimal), the search box cast from the literal 1, the HTML content view (Automatic), the export preview (PNG), and the sheet and table markdown checks. The export dialog's colour context type is being renamed to ExportColors at the same time.

Member names and values stay as they are, so a cast like (TextEditingMode)1 still resolves to the same member. Anything that serialises the mode by type name, or reaches it through reflection, probably still needs a look. The test that matters is a clean compile, plus a check that markdown content still opens online or offline according to the extension check, as before.